Several view models in the refund tracker and profile areas have no constructor. Because of that, their injected services are never assigned and their relay commands, such as ResetViewModelCommand and SavePurchaseCommand on RequestedTffInvoiceDetailsViewModel, are never created. The screens can't be built through dependency injection or bound properly. These view models need to be constructible with their dependencies wired up. The leftover commented-out "//DEAD" using directives should be cleaned out as well.

RequestedTffInvoiceDetailsViewModel declares ResetViewModelCommand and SavePurchaseCommand with internal setters, and it relies on fields such as _marsService, _traveller, _dialogService, _localCache and _tffStrategy. Nothing in the class assigns them, so any binding to those commands gets null. The base class takes navigation, tracking, resource and dialog services, so I'll add a constructor that accepts those plus IMarsService, ITravellerRepository, ILocalCache and ITffStrategy and forwards the first four to base. It stores the rest, loads _traveller from travellerRepository.Load() up front, and wires the two commands to ResetViewModel and SavePurchase. I'm using constructor injection rather than lazy resolution inside the commands because the sibling view models (InvoiceDetailsViewModel and the profile view models) get the same treatment and should stay consistent. The drawback is that the traveller is loaded once at construction, so a later change to it won't show up without a reset. That probably needs a look.

The three "//DEAD" using lines are comments, so deleting them changes nothing. The sibling files may still need real usings added for Legacy, Resources or Interfaces so their new constructors compile. The DI container registrations should probably be checked so every parameter resolves. A test should construct the view model with fakes and assert that both commands are non-null and that Load() was called once.